Date properties on the business objects, such as AssignedDate, UnassignedDate and ModifyDate, store an uninitialized Date as a real value. This writes a bogus year-one date to the database, or fails, instead of leaving the field empty. An unset date should be persisted as null.

Each Date property setter currently passes its value straight to SetValue. Because Date is a value type, a caller that never assigned a date still hands over Date.MinValue. That sentinel then reaches the underlying record as a real date. SQL datetime columns probably reject it because it is out of range, and otherwise it shows up as a meaningless year-one date. The getter already goes through CDateFromObj, which probably maps a null stored value back to Date.MinValue, so the fix belongs on the write side to make the round trip symmetric. Changing the property type to a nullable Date would ripple through every caller, so I'd rather keep the signature and translate in the setter.

In the setter I store Nothing when value equals Date.MinValue and the boxed date otherwise. The CObj wrap matters. Without it, the If operator would pick Date as its common type, and Nothing would collapse back into MinValue. The same pattern applies to every Date setter across the business classes: CreateDate, ModifyDate, DueDate, NoteDate, OptOutDate and the rest. I still need to confirm that SetValue accepts Nothing and writes a DB null. A test should set MinValue and assert the stored value is null. It should also check that a real date round-trips unchanged and that reading after a MinValue assignment still returns MinValue.